The licence screens misbehave when run under Mono. When several licence files exist for one product, the record for the newest file can show a country, block message or module flag that only an older file holds. Closing the activation, cover, request or online-activation dialogs can leave the calling window disabled. The request file never contains the dealer fax, and its path is built with a hard-coded backslash. Each licence record should reflect only its own file, and every dialog should hand control back cleanly. The request should carry every field the user typed.

I start with the lookup. In SmartLicenseManager, the product name is set on FSmartLicenseInfo, and then each licence file in the folder that is not handed to DownloadCorruptLicnesefile is validated into that same object. Each valid file is cloned into SmartLicenseInfoCol. Nothing resets the object between files. If an older file sets CountryID, BlockMessage or a module such as POS-CCTV Integration, and the next file leaves those fields blank, the old values stay in the next clone. My fix is to take a clone right after the product name and web site are set. I restore FSmartLicenseInfo from that clone before each file is validated, so every file starts from the same clean base. I could clear the fields one by one instead, but then every field added later would need a matching reset line. The folder's scan order comes from the file system, so a test cannot assume which file is read first. I run the scenario twice, with each of the two serials taking the "newer" role in turn. Each run checks that the chosen record has the newer serial and an empty country name, an empty block message and CCTV off. I also look up a product that has no licence and expect an empty serial key. That probably confirms nothing from the earlier lookups leaks into it, but I want to confirm that.

Next come the dialogs. The close, cancel and success paths in FormActivation, FormCoverActivation, FormOnlineActivation and FormRequest call only Me.Dispose(). On Windows, disposing a modal form ends ShowDialog well enough. Under Mono, the caller's window seems to stay disabled. I add Me.Close() before each Dispose, so the modal loop ends in the normal way and the owner is enabled again. Callers that create a child and call ShowDialog on it, such as the password form and the online-activation form, should then dispose that child themselves after it returns.

The error path in FormOnlineActivation needs its own care. Its catch block disposes the form from inside its own load code. I change that to Close() and let FormActivation dispose the form afterwards. The activation screen then has to remain visible and enabled so it can refresh its licence info. The test clicks online activation and records whether the screen is still visible and enabled after the server-error message. For the close button, I show a host form, open the activation screen, click buttonClose, and assert that the host is enabled again. In the password test, I keep a reference to the password form and assert that it has been disposed.

FormRequest has two problems of its own. The dealer-fax box, TextBox1, has CausesValidation switched off, so Mono never validates it and its binding never writes back. I switch that one binding's update mode to OnPropertyChanged. The output path joins FileDirectory with a literal backslash, which only works on Windows, so I build it with Path.Combine.

The request test currently calls WriteValue on each binding by hand, and that hides the very bug I am fixing. I change it to focus each box, type into it, and then focus btnGenFile, the way a real click leaves the last field. TextBox1 goes first in the order, so focus moves away from it afterwards. The typed values are upper-cased so I can tell them apart from the control names, and the assertions now include DealerFax. The test reads the file through Path.Combine as well.

One helper in LmsTests reads StatusLabel from the form after the run, and the form may already have taken its controls apart by then. I look the label up before the run starts and read its text afterwards.